The short-of-tool grid can fail or show wrong rows. When tool IDs are gathered for the chosen machine, anything the CNCID filter matches is kept. A machine tool whose ID does not start with the selected type prefix then reaches the display code, which strips that prefix to get a tool number, and this can crash or point at the wrong tool. The per-tool date lookup also passes dates back to the database as text, which relies on the server's date conversion. Only common tools and tools of the chosen type should appear, and the dates should be handled reliably.

Right now GetShortOfTlFn reads ToolIDs from a query filtered with a LIKE on CNCID and adds every one of them to ShortOfTlList. Later, when the grid is filled, a non-common ID is assumed to begin with myStaticVar.MachTlTypeChosen. It takes a Substring after that prefix, turns it to an int, and indexes TWformObject.Instance.tool[TlNum-1]. The existing comment there already says the LIKE filter does not guarantee this. Any ID with some other prefix gives garbage: an int conversion of the wrong text, possibly a bad index, or a silently wrong tool.

I'd rather filter at the point where the list is built than harden the display code. Then the comment in the display branch becomes true, and every later loop over ShortOfTlList (the date loop, the count queries) works only on IDs that are valid. The rule is to keep IDs that start with "C" in any case, since those count as common tools, and to keep others only when MachTlTypeChosen is non-empty and the ID starts with it. The empty check matters. StartsWith("") is true for every string, so an empty choice would otherwise let everything through. The prefix match stays case-sensitive, as the Substring logic expects. One concern is whether a machine type prefix could itself start with "C"; that needs a look at the real type codes.

For the dates, ShortTlDateList currently holds reader[0].ToString(), and those strings go into the next query's parameter. That means a culture-dependent format makes a round trip through the server. I'll switch the list to List<DateTime>, fill it with myConvertor.ToDateTime(reader[0]), and make CurrentDate a DateTime, so the parameter carries a real date. I still need to check how the date parameter for the COUNT query is added, so that it binds as a datetime and not as text.

Tests should check several cases. A mixed set of IDs (common, matching prefix, foreign prefix) gives only the first two. An empty MachTlTypeChosen keeps only common tools. A lowercase "c" ID is kept. Per-date counts match the stored rows whatever the thread culture is.